The test scene builders hand-assign a placeholder sprite to every art field on components such as the customer manager, guest holders, player and upgrade screens. Whenever a component gains a new sprite or clip field, the builders have to be edited again, and any field they miss stays empty. Every empty sprite and audio field should get a placeholder without per-field code, and the guest payment test must still pass.

In this guest test, the check after a guest reaches customer_pay_wait compares the request_item sprite name with "cash". That string comes from the scene builder, which sets guests.cash_img = Art("cash"). The builder is about to stop naming sprites by hand. A reflective helper will instead fill each null Sprite or AudioClip field with a placeholder named after the field, the way SoundHandler's clips are already filled. The customer manager's cash sprite will then be named "cash_img", so the assertion has to expect "cash_img" instead.

Naming placeholders after fields makes the names predictable: any test that checks a sprite name uses the field name. That is why the shine test now expects "initial_img". The helper only touches null fields, so sprites set before the call, such as the Arts arrays on the upgrade screen, keep their names. The test should pin down that the pay-wait state shows the manager's cash sprite.